Several test classes each carry their own copy of the logic that reads the names in the window's item list and ticks a single item. The copies drift apart and clutter the tests. The shared UI test helper should offer this, so every test uses one behaviour.

Today JobTests keeps private Rows and CheckOnly helpers built on Ui.Get, Ui.Control, Ui.WaitFor and Ui.Do. Another test class inlines the same thing twice. It waits until tableModel1 has a row whose second cell text matches, then loops over the rows and sets the first cell's Checked to whether the name matches. Both of those inline copies wait with Any while JobTests uses Contains on the row list, so the duplicates already differ slightly in form. That is the real cost: each copy is a place for a fix to be missed.

I'll move both helpers into the static Ui class as public statics next to Field and Press. I'll drop the Ui. prefix inside them and keep their bodies as they are, so they stay thread-marshalled through Get and Do. JobTests then loses its private versions and calls Ui.Rows and Ui.CheckOnly. In the "Stopped ranking" test, CheckOnly runs in its own Do block before the date pickers are set, not in the same one. That should be harmless, but it's worth watching. Existing tests that tick and download items serve as the regression check.